GetHeight should return the elevation of the next level above a given height, but it pairs levels in the order the collector returns them, not by elevation. When levels are created out of elevation order, it picks the wrong level above. The plan's search box then reaches too high.

Today GetHeight collects every Level with a FilteredElementCollector and walks them as consecutive pairs (i, i+1). The first pair whose range [lower, upper) contains the height wins. The collector's order is not elevation order, so the pairs only make sense when levels happen to come back sorted. Take levels at 0 and 6000, then 3000 made later. Asked about 0, the code can pair 0 with 6000 and return 6000 instead of 3000. The fix is to sort the collected levels by Level.Elevation before the loop and materialise them as a list, so Count and indexing still work. I prefer sorting here to rewriting the search as a "smallest elevation above" query, because it keeps the existing pairing and its half-open bounds intact. I also correct the summary to say "elevation order".

Equal elevations give an empty range, so they are harmlessly skipped. A test should build levels at 0, 6000 and then 3000. Called with 0 through reflection, it should get back 3000 converted to feet.